When a taxi route is painted, lamps land twice on the same spot wherever route edges meet, and at both ends of every connecting path between edges. This happens with and without the option to fill in taxilight holes. The doubled lamps inflate lamp counts and add needless scenery objects. Each lamp position along a route should be painted exactly once.

Right now, when the route jumps between edges, I add the whole shortest path from taxiRoutSearcher to lampLocs, and then all of GetLampsForEdge(edge). The path's first point is the previous edge's end node, which that edge's lamps already include. Its last point is edge.SourceNode, which the new edge's lamps start with. In fill mode the loop adds prev on every step, starting at path[0], so the first point doubles there too. When two edges join directly (last.ConnectedNode == edge.SourceNode), the joint also appears twice. I could de-duplicate lampLocs by coordinate afterwards. But the duplicates come from known places, so I would rather not add them at all.

So the fill loop skips prev when i is 1, and the plain branch adds only the interior points, which needs more than two points. For a joined edge I drop the first of its lamps. That assumes GetLampsForEdge starts at the source node, which I should confirm. A test should route from a gate with fill off and on and find no repeated coordinates. The lamp count assertion in the existing flash test needs a lower lower bound. The test probably also needs the closest-gate lookup to accept an exact zero distance.